The Group Interest screen no longer builds against the shared reporting and interest-posting types, which have changed underneath it. The check for interest already posted on a date now returns its two journals, interest and TDS, under different member names, with the voucher number under a new name too. The report column record has renamed its parameters. The report email helper is no longer reached through the old qualified name. The screen should compile again and behave exactly as before: the same replace prompt, the same voucher numbers, and the same report layout for print, email and WhatsApp.

Today the posting routine asks for any interest journal already on OnDate and reads existing.Cr and existing.Dr. It lists their No values in the three-way MessageBox, and on Yes it copies their Id values into replaceCrId and replaceDrId so the new posting overwrites the same voucher numbers. BuildReport describes its columns with IsNumeric and Weight, and EmailReport and WhatsAppReport call Services.ReportEmail and Services.ReportWhatsApp. None of these match the shared types any more. The lookup result now exposes Interest and InterestTds, with the voucher number as DocNo, and ReportColumn takes IsAmount and Width. InterestViewModel and BankInterestViewModel are being moved to the same column names, so this screen is the one left behind.

I'm treating this as a rename with no change in behaviour. Cr maps to Interest and Dr maps to InterestTds. I still want to confirm that the posting call really takes the interest voucher id first and the TDS id second, so the pair doesn't end up swapped. The existence test becomes Interest or InterestTds being non-null. The null filter on the reference list stays, so a posting without TDS still shows a single number. Choosing No still leaves both ids null, which makes a new journal. For the helpers, I'll use the unqualified ReportEmail and ReportWhatsApp names, which assumes a using or a namespace already brings them into scope. That needs a check, because two different classes could share the name.

The column change has one edge case. Here the text columns pass IsAmount: false, while the amount columns such as cr, dr, bal and icr pass no flag at all. InterestViewModel, by contrast, sets IsAmount: true on its amount columns. I need to look at the default for IsAmount on ReportColumn. If it defaults to false, these figures would lose their right alignment or numeric formatting. The old default for IsNumeric presumably kept them numeric, and I want that to hold. The widths keep their values: 2.4, 0.5, 0.8.

For tests, the replace prompt needs coverage of four cases: only an interest journal, only a TDS journal, both, and none. The prompt text should list just the numbers that exist, and Yes should hand the matching ids to the posting. A report test should check that the party and Cr./Dr. side columns are treated as text, that the amount columns render as amounts, and that the relative widths survive.